Several UI test classes each carry their own private copy of the same two helpers. One finds a tree node by the start of its tag. The other presses a tool bar button by its tag. The risk analysis tests and the display tests both have both copies. Any fix or change has to be repeated in each class, and the copies can drift apart. The tree lookup also assumes every node has a tag. I want one shared version that every test class uses, and it should not trip over nodes without a tag.

In the risk analysis tests, ApriScheda opens the main form and creates a new document. It then selects the "COM," & Comma & "," node through a private shared Nodo, which walks the TreeNodeCollection recursively and returns the first node whose tag starts with the given prefix. Every toolbar action in the class goes through a private shared Premi. Premi looks up the ToolBarButton whose tag matches, calls the ToolBar's non-public OnButtonClick by reflection to raise ButtonClick, and then pumps messages with Application.DoEvents. The display tests hold an identical Nodo and Premi. The fascicolo tests call Premi too, and where their version comes from still needs a look. So the same reflection trick and the same tree walk exist in at least two places.

The real issue is duplication, but one detail in the copies is worth fixing while I gather them. Nodo calls CStr(n.Tag).StartsWith(inizio). CStr of Nothing gives Nothing, so if the walk reaches a node with no Tag before it finds a match, the call on Nothing throws. That surfaces as a test failure unrelated to what the test checks. The shared version checks n.Tag IsNot Nothing first and uses Tag.ToString(), so untagged nodes are skipped and the recursion still descends into their children.

The test project already has a Friend module, Programma, which tests use for Avvia, NuovoDocumento, ConDialoghi and ChiamaSu. That is the obvious home, and it matches how the tests already reach shared helpers. I could instead create a base class that the test classes inherit from. But Nodo and Premi are stateless and are already Shared in both copies, so module functions fit better than inheritance. A module also costs nothing for classes like the display tests that wrap Nodo in their own Seleziona.

Premi keeps its behaviour: First with the tag predicate, the reflective OnButtonClick call, then DoEvents. If no button carries the tag, First still throws, which is correct for a test because a misspelled tag should fail loudly. For the Invoke arguments I use an explicit New Object() { ... } instead of a bare array literal, so the parameter array type is not left to inference. The summary comment moves with the method.

In this class, ApriScheda calls Programma.Nodo, and every Premi call becomes Programma.Premi. That includes the lambdas passed to ConDialoghi for the summary, guided assessment, evaluation, comments, images, criticality and typology buttons, and the direct call that opens the image file. The private Nodo and Premi are deleted. The display tests get the same treatment: Seleziona calls Programma.Nodo, and the norms toolbar calls use Programma.Premi. The fascicolo tests switch to Programma.Premi as well. Imports such as System.Reflection in the test files may no longer be needed once Premi leaves them, but other code in those files may still use them, so I will check before touching anything.

No new test is needed for a move like this. The existing suites are the check, because every toolbar-driven scenario and every ApriScheda call now runs through the shared helpers. They should pass unchanged. If I want the tag guard pinned, a small test could build a TreeView with an untagged parent over a tagged child and assert that Nodo returns the child.